The interop wrapper classes for the input interfaces (IInputManagerHardwareJoystickMapHandler, IPrefetch and the others like them) cast the receiver to Il2CppObjectBase, often through object first, every time they pass it to the IL2CPP pointer helpers. The class already derives from Il2CppObjectBase, so these casts add nothing and clutter every generated method body, which makes the files harder to read and review. The wrappers should pass the receiver directly, with identical behaviour: the same null check on the native pointer, the same virtual-method resolution and the same exception propagation. This should be consistent across the whole set of wrapper files.

Each wrapper method, such as InitializeHardwareJoystickMap and Prefetch, follows the same steps. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the receiver and discards the result, which serves only as a guard. It then resolves the implementation with il2cpp_object_get_virtual_method on the object's own native pointer and invokes it with il2cpp_runtime_invoke. Finally it hands any native exception to Il2CppException.RaiseExceptionIfNecessary. Every time `this` reaches one of those helpers it is written as (Il2CppObjectBase)(object)this. Both classes declare Il2CppObjectBase as their base, so the upcast is implicit and the double cast is pure noise.

The fix is to pass `this` directly to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. I keep everything else as it is: the guard call, the stackalloc argument array, and the null argument pointer for Prefetch. The cast on the hardwareMap argument, (Il2CppObjectBase)(object)hardwareMap, looks like the same pattern. Whether that cast is equally redundant depends on how HardwareJoystickMap relates to Il2CppObjectBase. The sibling file declares it as deriving from UnityEngine.ScriptableObject, and its full ancestry still needs a look. I leave that cast alone so the change stays confined to the receiver, which is clearly typed.

One thing to watch is overload resolution. If any helper had an overload taking object or another base type, dropping the cast could bind the call to a different method. Here `this` is statically Il2CppObjectBase or a subclass, so it should pick the same overload the explicit cast picked. That is worth confirming against the IL2CPP class. A generic receiver, such as IReadOnlyDictionary<TKey, TValue>, is still a concrete subclass and converts implicitly. The same cleanup is applied in the other wrapper files: the IReadOnlyDictionary getters, the HardwareJoystickMap enumerator, and the XboxOne class. In the XboxOne class the redundant (void*) cast around il2cpp_object_unbox is also dropped, since the IntPtr that call returns converts explicitly to ulong* without it.

Behaviour should be unchanged, so testing means checking equivalence rather than adding features. Everything must compile without new ambiguity errors. Calling Prefetch or InitializeHardwareJoystickMap on a wrapper with no native object should still throw from the not-null guard before any native call. A native exception should still surface as a managed one, and dispatch should still reach the implementing class's override.